The scoring code across the game modes is cluttered with casts that do nothing and strike-rate and total-score locals that are computed but never used, which creates compiler noise. Tidy this up so every displayed score, strike rate and high score stays exactly as it is today.

In Game, the total score is built by casting data.runs to float before Mathf.RoundToInt. That conversion happens implicitly anyway, so the cast is noise. The strike rate casts both data.runs and data.balls to float. Only one cast is needed to force floating-point division. I keep the cast on data.runs and drop the one on data.balls. Dropping both would quietly switch to integer division and turn the "2.50" from 10 runs off 4 balls into "2.00". Division by zero behaves as before because it is still float division.

The same cleanup applies elsewhere. GameChallenge and GameWorldCup each compute a strikeRate they never read, and GameWorldCup also computes a totalScore it never uses. Its panel shows the stored Target instead. I remove these locals and trim the GameWorldCup comment about a later ratio that no longer exists. BatControl's Vector3 cast on the touch position is also implicit.

A test should pin down three things. The strike-rate text for 10 runs and 4 balls stays "2.50". The total score equals the run count. The High Score is raised but never lowered.